A street's overlays vanish when one of its neighbours recomputes it, even though nothing about the street has changed. On a started game, a street of a higher definition placed between dirt streets correctly shows its overlays at first. Once an adjacent street recalculates its border fields, getOverlay reports 0 and the overlays disappear. Recomputing a street with unchanged bits should leave its overlays exactly as they were.

The street's sprite recalculation clears mOverlays to 0 right after its early return. Only then does it compute streetBits from calculateStreetBits(_startVal). The block that derives overlays runs only when streetBits differs from mStreetBits. When a neighbour's calculateBorderFields triggers this recalculation and the bits come out the same, the overlays stay wiped and nothing rebuilds them. So getOverlay returns 0 for a street that should still show them.

I'll drop the unconditional reset, so that unchanged bits keep the overlays they last produced. The alternative is to always rerun the overlay block, but that throws away the cheap skip the bits comparison exists for. Before relying on this, I still need to check how the guarded block sets mOverlays. If it ORs bits in rather than assigning them, a change in bits would pile new overlays on stale ones, and the reset would have to move inside that branch instead.

The test uses the started game's island. It registers definition 2 named "dirt" and upgrades the street at grid 15037 to it. It recalculates that street and records its overlay count, which should be 5. Then it has the neighbour at moveStreetGridToDir8(grid, 0) run calculateBorderFields and asserts the count is unchanged.